The screen page menus (003 and 078) address their target enum function by its function id, not by its name. Today, giving one switch that selects a single enum value needs a list wrapper and several extra arguments. Callers want a short, single-value form that works with an id.

EnumToSwitch already has a general constructor. It takes a function id, a switch name, legends, a list of TEnum values, a caption set, a location, a base colour, a selected value, an optional off value and the allowSwitchOnOff and displayOnly flags. There are also shorter overloads for name-based targets, such as the one that defaults the caption set. For the page menus, each switch maps to exactly one enum value. So every call site would have to build a one-element list, pass null for the captions and repeat that same value as the selected value. That is noisy and easy to get wrong.

I'll add an overload keyed on FunctionId that takes a single enumValue. It chains to the full constructor with a one-element list, null captions and enumValue as both the member and the selected value, and it passes the remaining optional arguments through unchanged. Chaining keeps one code path, so I don't copy any setup logic. A test should check that an id-based single-value switch selects that value and honours switchOffValue and allowSwitchOnOff.